The soundslot decoder model is cluttered with casts that do nothing: a cast of Decoder to IDecoder before a call, double byte casts on comparer and operation codes, casts of values that are probably already the target type, an "as IPlayAble" on something that already is one, and casts of eConnectorPhysical values to eConnectorName inside the auxiliary flag checks. They make the encoding code harder to read and hide which conversions really matter. I want these redundant casts gone, and the comment on the auxiliary bits reworded to match, with the encoded bytes and flag values staying exactly the same.

Most of these casts convert a value to a type it most likely already has. In the volume default property, Decoder is cast to IDecoder only to call GetConfigurationVariable, which suggests the declared type of Decoder already exposes that method. In the encoders for comparisons and operations, Comparer and Operation go through (byte)((byte)x), where one cast is enough, and ValueConst and ValueVariable.Value are wrapped in (byte) though they are probably byte already. The same pattern shows up with state.SoundsampleId.Value cast to int, soundslotVariable.Id cast to byte when building a Variable, and TargetState returned "as IPlayAble" from a getter whose return type probably already fits.

None of these change behaviour, which is the point. I drop each cast only where I am confident the source type already matches. If ValueConst or ValueVariable.Value turned out to be int, removing the cast would break the build against result.Add rather than silently change the output, so the compiler backs me up there. The TargetState getter keeps its null check and return of null. Casts that do real work stay: (byte)Comparer and (byte)Operation still turn an enum into a byte, and the other soundsample branch still indexes sampleIdTranslation with an explicit int cast. I leave that one alone, because changing it goes past a simple tidy-up.

The auxiliary enable flags need more care. Each check currently casts an eConnectorPhysical value to eConnectorName before calling Auxiliaries.Contains, and relies on both enums using the same numbers for AUX0_FRONT through AUX9. Passing the eConnectorPhysical value directly only compiles if Auxiliaries, or a Contains overload on it, accepts eConnectorPhysical, since C# has no implicit conversion between enums. I still need to check the declared type of Auxiliaries and which Contains overload gets picked. It must compare the numeric value the same way, or the flag word changes for some connector sets. The bit positions stay the same: bit 0 for AUX0_FRONT up through bit 10 for AUX9, each added once through Math.Pow. A connector listed twice still adds its bit only once, because each bit gets one Contains check.

I reword the comment above those checks so it no longer says each value is cast. It should say that Contains compares the eConnectorPhysical value as an eConnectorName, so the two enums still need matching numbers for these connectors. The worked example stays: AUX0_REAR plus AUX2 gives 2 + 8 = 10. The note about a duplicate counting once stays too. That warning about numbering is the part worth keeping, because it is the assumption that breaks silently if someone renumbers either enum.

Besides that, the comment on the Variable case still says a null ValueVariable throws. With .Value still there, that holds. The "variable sent as a constant without bit 7" explanation also stays accurate, because the bytes written are the same.

For tests, I want byte-for-byte checks on the encoders. A comparison and an operation with a constant value should give the same comparer or operation byte followed by the constant. A Variable-backed one should give its current value. The auxiliary flag word should come out as 10 for AUX0_REAR with AUX2, and stay the same when one connector appears twice. A soundsample state with no translation table should still produce a single-element id array holding the raw id.